The save-item keys for the four sigil colours and the selected costume are typed as raw strings at each call site, such as the skins chest and the debug "unlock all pals" action. A typo in any copy would silently read or write the wrong save entry. These keys should each be defined in one shared place and referenced from there, so that every reader and writer is certain to agree. Behaviour must not change.

In ChestSkins, the unlock check compares GM.SG.GetItem for "Sigil_Yellow", "Sigil_Blue", "Sigil_White" and "Sigil_Pink" against exactly 4. The zip handler toggles "Costume_Selected" between 0 and 1. DebugUI.UnlockAllPals writes the same sigil keys by literal. Because each key is spelled out separately, nothing ties the chest's reads to the debug writes. A mismatch would fail quietly: GetItem would probably return a default, and the chest would stay locked.

I'm adding named key constants on GM (ITEM_YELLOW_SIGILS, ITEM_BLUE_SIGILS, ITEM_WHITE_SIGILS, ITEM_PINK_SIGILS, ITEM_COSTUME_SELECT). GM is already the shared entry point, so these sit beside the managers. An enum would be another option, but the save API takes strings. Constants keep that API as it is. Each constant must hold exactly the old string, or existing saves would lose their values. The sigil and costume names differ from their literals, so I need to check those values carefully. Any other place that uses these literals, such as the character SelectSkin handlers or the sigil pickups, still needs to be searched and updated. A test should confirm that with all four counts at 4 the chest unlocks, that any other count resets it, and that the costume toggle still flips 0 and 1 and turns any other value into 0.